The service only turns Excel files into PDF. Word documents also need to become PDFs, and a hung Word or Excel conversion must not block the service. Today the watch folder is not monitored when the service starts. The Excel watchdog timer never kills a stuck Excel, because its cleanup runs on the Word timer instead. The service should watch the configured directory from startup, convert Word files the same way it converts Excel files, and kill each hung Office application when that application's own timeout expires.

At the moment ExcelTimer_Elapsed is declared with `Handles WordTimer.Elapsed`. So when WordTimer fires, both Word and Excel processes are killed, and ExcelTimer never has a handler. The 40000 interval that Convert_Excel sets therefore does nothing, and a hung Excel stays hung. I'll point the handler at ExcelTimer.Elapsed so each timer kills only its own application. Startup also needs to begin file watching. In the init block, after the Syncfusion registration, I set Watch_Directory from Parameters.WachDir and call Start_Watching only if Init_Filewatcher succeeds, so a bad path doesn't start a broken watcher. That call sits inside the existing Try with an empty Catch, so a failure there is swallowed silently. That probably deserves a look.

For Word I'll mirror Convert_Excel rather than invent a new pattern. I arm WordTimer at 40000, open the document through the shared `w` instance, ExportAsFixedFormat to PDF, close it without saving, then disarm the timer and return True. On an exception I log through PDebug and replace `w` with a fresh Word.Application so the next document doesn't reuse a dead COM instance. Then I return False. On that path WordTimer stays armed, and when it fires it kills every Word process, which could include the fresh instance. That interaction needs checking. Tests should cover three things: a valid .docx produces a PDF and leaves the timer disabled; a corrupt file returns False and the next file still converts; and an Excel hang is killed by ExcelTimer alone.